The Russian-language checks across the lobby, purchasing, rewards, badges, save slots and NPC code compare against LanguageCode.Russian. Every other language comparison uses short codes such as LanguageCode.en. Russian should be compared the same way, so these checks match Russian players reliably and stay consistent with the rest of the codebase.

The selected-language check near line 303 of SceneLobbyManager2 decides which social-join popup to show. When GetSelectedLanguage() returns Russian, the popup uses the Vkontakte screen id and ReportRussianLanguage on accept. Otherwise it uses the Facebook screen and FlushLog. It tests against LanguageCode.Russian, while nearby code already compares against LanguageCode.en. The short-code convention probably extends to Russian as LanguageCode.ru, so the enum reference here should change to match. I am renaming the enum member, not adding a string compare or helper, because the comparison itself is correct and only the identifier is out of step.

The rename has to be applied everywhere at once or the build breaks. That covers ReportRussianLanguage, the regional promo flag, the play-soon gating that skips en and ru, the one-time online-resources notice, BadgeUnlockTracker, NonPlayerCharacterManager, SaveSlotsItem, ProductInfo, PurchasingViewManager, RewardsItem and LobbyStoryData. Serialized settings that store the language by name still need a look. A test should pin that selecting Russian routes to the Vkontakte popup and any other language routes to Facebook.